The image viewer form keeps the picture file locked while it is open, so saving back to the same file fails. Clearing or replacing the picture also leaks the displayed bitmap copy. The file should be free for writing once loaded, and every bitmap that leaves the picture box should be released.

Right now both the initial load and the open-dialog path call Image.FromFile. That keeps the file handle open for as long as _loaded lives, so a later Save to the same path cannot write it. I read the whole file into memory and pass that to Image.FromStream instead. I don't use FromFile followed by an immediate dispose because the displayed Bitmap is copied from _loaded, and _loaded is kept around. GDI+ wants the stream alive as long as the image is, so the MemoryStream is never disposed, which is acceptable for an in-memory buffer.

The second problem is the displayed copy. The clear handler sets _pic.Image to null, and the open handler assigns a new Bitmap, but neither releases the old Bitmap. I take a reference to the old image, swap it out of the box, and only then dispose it, so the box never paints a disposed image. If the new file fails to load, the exception fires before the swap, so the old copy stays intact. _loaded still points at a disposed image in that case, as the existing comment says. A test should save over the just-loaded path and check that replaced or cleared images end up disposed.